The helpers that emit content-stream tokens for form field and annotation appearances have names that say nothing about what they do. The one that writes operator text such as "BT\n" or " Tj\n" is called CheckDeployment, and the one that writes numeric operands before "Td" is called BatchBuildTextFile. Anyone reading or fixing the list box, push button, text field or free-text appearance code has to look up each call to learn what it does. Please give these helpers names that describe their behaviour, and update every caller. The generated PDF output must not change.

The list box appearance builder writes its stream in a fixed order. It opens with "/Tx BMC\n", optionally highlights the selected rows, writes "BT\n" and the default-appearance font string, and then writes one line per visible item. Each line has two coordinates followed by "Td\n", the encoded item name, and " Tj\n". After the first item, xpos is set to 0.0 and ypos to -Font.Size * lineSpacing, so later Td moves are relative. It closes with "ET\n", "EMC\n" and CompressAndClose. Every token except the encoded item name goes through TokenWriter.CheckDeployment, which takes a string, or through TokenWriter.BatchBuildTextFile, which takes a double array. From the way they are called, the first probably writes text to the stream and the second writes numbers as operands. Neither name says so.

The problem is naming only, not behaviour. I could add comments at each call site, but the same calls appear in the push button caption, the single-line field, the free-text annotation and the multi-line text field code, and comments would drift. Renaming the methods where they are defined fixes every reader at once. I will use WriteText and WriteNumbers, which match what the call sites pass. The method bodies stay as they are.

Every call site has to move to the new names, including the ones qualified as NCas.TokenWriter. There are probably more callers in files I have not opened yet, so I will search the project for both old names. I also need to check whether TokenWriter is visible outside the assembly. If outside code calls the old names, I should keep thin obsolete forwarding methods for a while instead of breaking those callers. I must not reorder any token or change any literal, including "\r\n" in the opacity "gs" line and the combined "/Tx BMC\nBT\n" strings.

A test should build appearance streams for a list box with several visible items and a selection, a push button with a caption, a text field, and a free-text annotation. It should then compare the decompressed content bytes with output captured before the rename. The list box case should cover more than one item, so that the relative Td offsets after the first line are checked.